When a dialog is too big for its screen, it gets clamped to the working area's size but then moved to coordinate 0. On a secondary monitor, or when the taskbar sits at the top or left, it lands in the wrong place. Clamped dialogs should sit at their own screen's working-area edge.

The SizeChanged handler on the dialog computes a maximum width and height by dividing the screen's WorkingArea size by the DPI scale (M11 and M22). When the dialog exceeds that limit, it pins MinWidth, Width and MaxWidth (and likewise the heights) to the limit. It then sets Left or Top to 0. Zero is the origin of the primary screen, not of the screen the dialog is on. A monitor placed to the left, right or above the primary, or a taskbar docked at the left or top, puts the working area's origin somewhere else. The dialog can then straddle monitors or sit under the taskbar.

The fix is to take the origin from the same WorkingArea used for the size. I divide its Left by M11 and its Top by M22, just as the size is converted. That keeps both values in WPF units and needs no new lookup. The working area's origin can be negative for monitors left of or above the primary, and dividing keeps the sign. Using one matrix for position assumes a single scale across monitors. With mixed-DPI setups that probably still needs a look. The same clamping block is copied in several other controls and pages, so each copy needs this fix. The comment promising "position 0" has to change too. A test should check that, on a screen whose working area does not start at 0, an oversized dialog ends up at that screen's scaled working-area Left and Top.